The anvil's broken-station check stores its condition in a variable called `smithing`. That name is misleading. The flag is true when the player is not sneaking and is not holding a hammer, which is the case where no smithing happens. Rename it so it says what it checks. Do the same for similarly misnamed locals in the other station patches, and leave behaviour unchanged.

In the anvil patch, `smithing` is true when the ShiftKey is not held and the held item's tool is not a Hammer, and an empty hand counts. It is passed to `StationRules.AllowInteract` as `allowedWhenBroken`. So a broken anvil allows exactly the non-smithing interactions, and the name says the opposite. That is a trap for anyone editing the condition later. The comment above it already describes the real meaning, so I am renaming to `plainUse`, which reads naturally next to `allowedWhenBroken`. I am not inverting the boolean to make `smithing` accurate, because that would mean negating it at the call site and would invite a logic slip.

The same problem exists elsewhere. The fruit press's `usingPower` becomes `harmlessUse`, and its comment that refers to the variable needs the new name too. In the owned-station block behaviour, `BrokenDrops` calls the settings object `station`, which clashes with how `station` is used in the patches, so I am renaming it `settings`. This is purely a rename. Any existing tests for broken-station interaction and for broken drop quantities should pass without being touched.